On the database configuration page, once a create/update succeeds, the server, port and name used become the new baseline. Today they do not: editing a field and then changing it back to the value just created still counts as a change, because the comparison is against the values loaded at first Initialize. That forces an unnecessary new create/update. Comparisons should be against the last successfully applied details.

Right now _originalDatabaseName, _originalDatabaseServerName and _originalDatabaseServerPort are captured only at the first Initialize. HaveSqlServerDetailsChanged reports true while name, server or port differ from those captured values. A successful create/update clears _sqlServerDetailsHaveChanged, but the baseline it compares against stays at the first-Initialize values. So if the user creates with new details, then edits a field and types back the value just used, the details still look changed relative to the stale originals. The page then demands another create/update, or treats the configuration as out of sync.

The fix goes in the success branch, right where the flag is cleared. There I also record databaseName, serverName and serverPort as the new originals. The failure branch stays as it is: the flag stays set and the baseline is not moved, so a failed attempt never becomes the reference. I also update both doc comments so they describe the new baseline. A test should cover three things. After a successful create, re-entering the same values reports no change. Entering different values still reports a change. After a failed create, the old baseline still applies.